The friend screen in UI_Friend still relies on old shared definitions: the display-mode enum under `mv`, the `NetWorkDefine` namespace, and direct calls into the main window and detail-info helpers. These need to move onto names the screen owns itself, so it keeps compiling and behaves the same when those shared definitions go away.

Today the friend list setup passes `mv.EFriendShowType.TypeA` to `SwitchShowType`. The second flag is true only on the friend list and partner pages. When the friend-list confirmation finishes, the first callback calls `GetDetailInfoBack(EDetailInfoCallback.Friend)`. The second slides `mFriendUI` out and then calls `MonoSingleton<UI_Main>.Inst.OnWindowHome()` directly. The enum probably now lives on `FriendItem`, since `B_Switch` in the other part of this partial class uses `FriendItem.EFriendShowType` too. So I point this call at the same type and keep `TypeA` and the page condition exactly as they are.

For the two callbacks I route through `OnFriendListShowUI` and `OnFriendListClosePage` instead of the shared helpers. That keeps the page's restore and close behaviour inside the class. The `MoveTweenOut` wrapper stays, so the panel still slides out before the page closes. I still need to check that these two methods restore the detail info and return home the same way the old calls did. A test should confirm that confirming restores the friend screen, and that cancelling slides out and lands on home.